The handler for unhandled exceptions in the Technician Toolkit agent's entry point is named as if it handled process exit. This misleads readers about when the agent gets closed. The handler's name should describe the event it actually handles, and behaviour should not change.

Right now the handler subscribed to AppDomain.CurrentDomain.UnhandledException is called CurrentDomain_ProcessExit, but its signature takes UnhandledExceptionEventArgs. Its doc comment also describes unhandled exception event arguments. Its job is to close _technicianToolkitAgent when an unhandled exception occurs, and the comment before StartAgent explains that this disposal is what releases the blocked wait. The name suggests a ProcessExit hook, so someone could wrongly think the agent is cleaned up on normal shutdown, or add a real ProcessExit subscription thinking one already exists.

I'll rename the method to CurrentDomain_UnhandledException and update the subscription. The body, the null check and the timing of the subscription before StartAgent all stay as they are. It's private static, so probably nothing else refers to it, but a quick project search is worth doing. A test isn't really needed. At most, an existing check that an unhandled exception disposes the agent and unblocks StartAgent should still pass.